In the side quest team select menu, the local variable that holds the quest's required power is named `power1`. The name says nothing about what it holds. Both places that work out the success rate use it, and readers have to look up its source to follow the percent and colour maths. Rename it to something that says it is the quest's power, with no change in behaviour.

The success rate is computed in two places. Each reads the quest's power from DB.SideQuestDB.GetSideQuestById(currentQuest.sideQuestID).power into a float called `power1`. It then sets the percent text to the truncated, 100-capped ratio of totalPower over that value. The text colour comes from successGradient evaluated at the uncapped ratio. The name `power1` suggests there might be a `power2` or some ordering, but there is neither. It sits right next to totalPower, so it is easy to misread which side of the ratio is which. I'll call it `questPower` in both spots and update every use: the percent line and the gradient line in each block.

I am choosing a plain rename over pulling the duplicated calculation into a helper, even though the two near-identical blocks invite that. The goal here is readability with zero risk, and merging the blocks would mean checking that their surrounding context really matches. The existing comment about 2035 over 2500 showing as 81% already uses the words "quest power", so the new name fits it. Nothing changes in behaviour: a zero quest power still divides the same way. Since this is a pure rename, no new test is needed. Any existing check that compares the shown percent and colour for a given team and quest should still pass unchanged.